The per-table schema classes for benefits and staff levels, such as the accruable-benefit allowance tables, no longer line up with the revised column descriptor type in the common library. They still read a descriptor's column name through the old member. They also mark the update-stamp columns, and in one table from_month, with option flags the descriptor is no longer meant to carry. These classes must build and behave against the current descriptor. Relation names, primary key names and relation wiring must stay exactly as they are today, because sanity checks and saved datasets depend on those strings.

Today this class builds its relation names in the sanity check, its AddRelation calls, and PrimaryKeyName from the `.Name` member of each DataColumnDescriptor: BenefitKey, StaffLevelKey, the matching keys on BenefitEntity and StaffLevelEntity, and AccruableBenefitAllowanceByStaffLevelKey. The two update-stamp descriptors, UpdateStaffKey and UpdateDateUtc, are built with DataColumnDescriptorOptions.IgnoreChanges. The other columns use a plain (DataColumnDescriptorOptions)0.

The descriptor now exposes the database column name as ColumnName, so every `.Name` read in the schema classes has to move to it. This is a mechanical rename. The string passed to the constructor, for example "benefit_KEY" or "staff_level_KEY", stays the same, so BuildRelationName should produce the same text as before. The ordinal comparisons against RelationToBenefit and RelationToStaffLevel should still pass without touching those constants. I'll apply the same rename in every schema class, including the Benefit class's RelatedTables entries and IdentifierName. A leftover `.Name` in any file would either break the build or quietly read some other property, so I'll search the whole project rather than trust the files I happen to open.

The option flags are the part that needs judgement. I'm setting the update-stamp columns to DataColumnDescriptorOptions.None, and I'm doing the same for from_month where it used RejectEmptyString. I'm not keeping the old flags under a cast, because the descriptor shouldn't carry them anymore. I'm also leaving the existing (DataColumnDescriptorOptions)0 casts on the key columns alone. They presumably mean the same as None, and rewriting them would only add noise. What I haven't yet confirmed is where "stamp edits don't count as row changes" and "reject empty from_month" are enforced now. If nothing else takes over those rules, an edit to update_date_utc could mark a row dirty. That needs a look in the common save and change-tracking code before I call this finished.

Comments need care too. The month-based allowance class has a doc comment saying the update stamp columns are marked IgnoreChanges. A to_month comment there also says from_month rejects empty values. After this change both statements will be misleading. I should either reword them to describe the new arrangement or remove the claim, not leave them pointing at flags that no longer appear.

On edge cases, the sanity check runs once behind _performedSanityCheck, so a mismatch would surface only on first use, not at build time. The AddRelation calls still assume the parent Benefit and StaffLevel tables are already in the dataset, and the rename doesn't change that ordering requirement. Default values are unchanged: 0 for the staff key and DBNull for the date.

A test should pin down three things. First, PrimaryKeyName still returns "accruable_benefit_allowance_by_staff_level_KEY". Second, BuildRelationName with the descriptor column names equals RelationToBenefit and RelationToStaffLevel. Third, adding the relations to a dataset holding the Benefit, Staff_Level and this table produces relations on the expected columns. It should also assert that UpdateStaffKey and UpdateDateUtc carry DataColumnDescriptorOptions.None. Then, if stamp edits are meant to be ignored, a separate check that touching only update_date_utc does not count as a change, wherever that logic now lives.